The public animation entry point on the JSON sprite component is misspelled "AnvancePlayAnimation" instead of "AdvancePlayAnimation". The texture animator component carries the same typo, and similar spelling slips show up in other public names such as "OpenURLAtrr" and the parameter "ignor". Anyone reading, searching or calling these APIs from code or tests has to reproduce the mistake. I want the method to be spelled "AdvancePlayAnimation" on both animation components, with every caller and test using the corrected name. The parameters and playback behaviour must stay exactly as they are today.

The sprite component has one general entry point, today named AnvancePlayAnimation. It takes nine arguments: play-once, start frame, start clip, random fps, fps, ping-pong, reverse, random frame and random clip. Nearly every convenience method funnels into it. The two PlayForward overloads call it with reverse false. The two PlayBackward overloads call it from index - 1 with reverse true. mePlayAnimation and playAnimation call it with the component's own fields. The misspelling is purely a naming problem, but it sits on a public method. That means it leaks into every call site and into tests that drive the method directly.

I plan a straight rename to AdvancePlayAnimation, keeping the signature and return type, fl_sprite_json, unchanged. One alternative is to add a correctly spelled method and keep the old one as an obsolete forwarder. That would protect outside callers, but it leaves two names for the same thing. Since the callers I know of are in this project, I prefer a clean rename and fixing them all together. A broader redesign of the nine-argument signature is out of scope. The goal is readability without touching behaviour.

Other code has to change too. The texture animator declares its own method with the same typo, and its playClip and playAnimation call that method, so I rename it in step. The orientation-and-animation test calls the method directly with explicit arguments, and its two call sites must switch to the new name. While I'm at it, I fix similar slips elsewhere with the same low-risk approach:
- OpenURLAtrr becomes OpenURLAttr, together with its two call sites in the asset code.
- The "ignor" parameter on ChangeAppModMark and ChangeAppModTo becomes "ignore", with its comments updated.
- The unhelpful "na" parameter of SetAppname becomes "appname".

Named-argument call sites using "ignor:" would break, so those still need a search. Any serialized UnityEvent or SendMessage-style reference by string would also silently stop resolving, so I need to check scenes and prefabs for the old method names.

Because behaviour is meant to be identical, the existing tests are the check. The two assertions that call the method directly must produce the same frame sequences under the new name: the play-once start past the clip's end, and the looping backward play stopped by the frame-3 backward event. Playback through the public wrappers should also be unchanged.